When a CARAT Pro, LAVI or CARAT FaceLift device is connected, the parameter view factory does not give it the right view. The switch keys on group names that are not these devices' groups, such as Trend2, Trend4 and User1. These devices need their matching parameter views, or their settings cannot be edited.

The factory switches on curDeviceModel.DeviceIdentity.GroupName. Today it returns CaratProParameterView for Trend2 and Trend4 and CaratFaceLiftParameterView for User1. The Trend3 case leads to Trend3ParameterView and stays unchanged. The views are named for Carat-family devices, but the keys are not their group names. So a real Carat, Lavi or CARATFACELIFT device probably falls through to whatever the default branch does. The fix is to point the cases at DeviceGroupName.Carat, DeviceGroupName.Lavi and DeviceGroupName.CARATFACELIFT. I keep the view classes the same and only correct the keys. Adding parallel cases would keep the stale group names alive.

The same wrong mapping shows up elsewhere. The presets factory needs Carat, Trend3 and Lavi to map to TlvParameterPresets. The discontinuous-data event filter needs the TLV groups to get the alarm, error and service event groups instead of the optical-fiber ones. I still need to check that the enum has these members and that no other switch still uses Trend2, Trend4 or User1. A test should check that each of Carat, Lavi, Trend3 and CARATFACELIFT gets its expected view type.